The add-account form and the registration form refer to the program's shared helper by the bare name `update`. Inside a form, that name is probably picked up as the form's own Update method instead. The hashing, URL path and URL-loading calls therefore do not reach the helper, so the project does not build cleanly, and the forms cannot be driven from the new test project. Each form should reliably call the shared helper, so that adding an account and registering work and can be tested.

In `frmAddAccount` the account setup hashes "user|password" with `update.ComputeHashValue`. It then deletes and re-downloads `urls.txt` under `update.urlPath` and calls `update.LoadUrlInfo()`. VB is case-insensitive, and every form inherits an `Update` method from `Control`. Inside the form's class, `update` probably resolves to `Me.Update` before it reaches the project-level `update` module. The member access then fails to compile, or at best binds to the wrong thing. `frmReg` has the same problem with `tempKeyEntered`, `getMD5Hash` and `DaysLeft`.

I could rename the module, but other code and the tests probably refer to it by its current name, so renaming costs more. I could also add an Imports alias, but that adds a name readers have to chase down. The least surprising fix is to qualify each use with the root namespace, `FDNSUpdate.update`. The new `frmMain` already does this, and the tests do it too, with the `Global.` prefix. Inside the project the namespace name is not shadowed, so the shorter form should do. I'll qualify every use in this handler, including the `urlPath` use in the wait loop, so no bare `update` is left to bind differently. The form's own `Me.Cursor` and the `frmMain` references stay untouched.

`frmReg` needs the same treatment in the same pass. It's also worth searching the rest of the project for other bare `update.` uses inside form classes. A test should build the project and drive the forms through the default-form instances. The flow in this form depends on a network download, so the tests probably cover the main window and the registration refusal path instead.